On Mono, choosing a band in the channel routing grid does not behave as it does on .NET. The read-only voltage cell in the same row does not update when a band is picked from the combo box. The cell also ends up holding the displayed text of the choice rather than the band object behind it. Picking a band should store the real object and update the voltage right away on both runtimes, so that routing edits work on Mono.

Today the grid commits combo edits from CurrentCellDirtyStateChanged. When IsCurrentCellDirty is set, it calls CommitEdit, and CellValueChanged then refreshes the voltage cell for the Band column. On Mono that dirty-state event is never raised for a combo cell, so nothing commits until the user leaves the cell, and the voltage lags. Mono also writes the combo's shown text into the cell instead of the ValueMember object. The band-to-voltage logic then gets a string where it probably expects the band item.

For the commit I am moving to the editing control. I handle EditingControlShowing and hook the combo's SelectionChangeCommitted, then call CommitEdit there. Because the grid reuses one editing combo, I detach the handler before attaching it so it never stacks up. For the string problem, at the top of CellValueChanged I check four things: the column is a DataGridViewComboBoxColumn, the cell value is a string, the row index is valid, and the editing control is a combo with a SelectedItem. When all hold, I write comboBox.SelectedItem back into the cell and return. That write raises CellValueChanged again with the real object, and the string check stops it there, so the voltage update runs once with the proper value. On .NET the value is never a string, so the branch does nothing. The designer wiring also has to change, from CurrentCellDirtyStateChanged to EditingControlShowing.

A test should show that selecting a band stores the band object rather than its text. It should also show that the voltage cell updates immediately, without leaving the cell. A third check should confirm that showing the editor several times does not add the commit handler more than once.